The popup helper methods name their callback parameters inconsistently. The OK popup takes `callbackOk`, while the four battle-rule selection popups (normal, point, crown, escape) take `onOK`, `onRefused` and `onSkip`. Anyone using named arguments has to remember a different convention for each helper, and the names don't say which button they belong to. The helpers should use one consistent set of names: `okCallback`, `cancelCallback` and `altCallback`. The OK popup should also require callers to pass a title, so no popup quietly opens without a heading. Behaviour should not change.

`OpenOkPopup` takes a message, an optional `title` that defaults to null, then `callbackOk`, `initedCallback` and `textButtonOk`, and passes them on to `CreatePopup`. The four `OpenSelect…BattleRulePopup` methods each take three optional actions, `onOK`, `onRefused` and `onSkip`, and pass them to `CreatePopup` in the OK, cancel and alternate slots. These names come from different conventions. `initedCallback`, which sits next to them, already uses the noun-plus-Callback form, so I'm aligning the rest with it: `okCallback`, `cancelCallback` and `altCallback`. `onRefused` becomes `cancelCallback` because it fills the cancel slot. `onSkip` becomes `altCallback` because it fills the third, alternate slot.

I'm renaming the parameters rather than adding overloads or wrapper methods. Overloads would keep both naming schemes alive and make calls with only null arguments ambiguous. A plain rename keeps the signatures the same size and order. Callers that pass arguments by position keep compiling and behave exactly as before. Only calls that name `callbackOk:`, `onOK:`, `onRefused:` or `onSkip:` would break. Before finalising I still need to search the project for such named-argument calls.

Removing the default from `title` is the riskier part. Any call that passes only a message would stop compiling, and so would any call that skips `title` by naming a later argument. I'll search every `OpenOkPopup` call site and confirm each one passes a title, even if that title is an explicit null. The parameter order stays valid for C#. `message` and `title` are both required and come before the optional parameters, so no required parameter follows an optional one. Inside each method, the values still go to `CreatePopup` in the same positions, and the flag arguments and trailing nulls stay as they are, so runtime behaviour is unchanged.

The main check is that the project compiles with no remaining references to the old names. A small test should open each battle-rule popup with named `okCallback`, `cancelCallback` and `altCallback` arguments and confirm that each button runs the matching action. It should also confirm that `OpenOkPopup` with a title and `okCallback` runs the callback when OK is pressed.